The payroll vacation-allowance calculations refer to the system lexicon by its bare name, SystemLexicon. That name no longer binds reliably to the lexicon class these calculations are meant to use, probably because another type by the same name is now in scope. Every place that builds the "Vacation" lexicon value for vacation days, closing and open exceeding-entitlement balances, and normal and off-day credit is affected. Those references should point unambiguously at the intended lexicon class, so the allowance figures and their date-window rules stay exactly as they are now.

Every calculation in this routine fetches the vacation lexicon value the same way: it constructs SystemLexicon("Vacation") and reads LexiconValue. AllowanceVacation sums GetPayrollMonthVacationDaysExcludingOffDays for vacations whose EndDate falls between VacationPeriodStartDate and VacationPeriodEndDate. The closing balance takes vacations with StartDate before the period start and EndDate inside the period, and counts them from the period start. The open balance takes vacations that start inside the period and have a non-Nothing EndDate after VacationPeriodEndDate, and counts them to the period end. Two further sums pass the lexicon value along with MonthDaysModeCode, AccruedVacationsOnOffDaysPaid, HRCal and the normal or off-day credit flags. A last sum, filtered on AllowanceVacationTypes with ExceedingEntitlementOnly, also uses it. In all of these the lexicon value is only an argument. The filters themselves do not depend on it.

The trouble is name resolution. Written unqualified, SystemLexicon is resolved through the enclosing Daltedex.Business.PR namespace and whatever imports the file carries. More Daltedex code is being brought into the project, including report data sources that work with their own Lexicon objects. Because of that, the bare name is probably either ambiguous now or able to bind to the wrong class. The class I actually want sits under AnonymousTypes, so the fix is to qualify each use as AnonymousTypes.SystemLexicon.

I could add an Imports for the AnonymousTypes namespace at the top of the file instead. I am not choosing that. An import brings in every name in that namespace and could create new ambiguities or quietly change how other identifiers in this file resolve. That risk is worse than the one I am fixing. An alias import would also work, but it adds a second name for the same type. I also considered hoisting the repeated construction into one local variable before the queries. That would be tidier, but it changes the shape of the code beyond what the binding problem needs. Qualifying each call site keeps the change narrow and easy to review.

I still need to confirm that AnonymousTypes resolves relative to Daltedex.Business.PR to the namespace I mean and not to a nested one with the same name. I also need to confirm that its SystemLexicon has a constructor taking a string and a LexiconValue property with the type these vacation methods expect. If LexiconValue were typed or looked up differently, the calls would still compile but could pass a different value. That would show up directly in the vacation day counts.

Other files in the business layer probably use SystemLexicon unqualified too, and they may hit the same ambiguity. I should search the project for the bare name and qualify it the same way wherever it is meant to be this class. This file has several call sites, and every one needs the qualified name. If one is missed, the file can still fail to build or bind inconsistently.

A test should pin down that the computed figures do not change. It should use a fixed set of employee vacations placed around the period bounds:
- one ending exactly on VacationPeriodEndDate, which counts because the end bound is inclusive;
- one starting before the period and ending inside it;
- one starting on the period end and running past it;
- one with EndDate Nothing, which the open balance must leave out.

The test should assert AllowanceVacation, the closing balance, the open balance and their sum. It should also check that the value handed to the vacation methods equals the "Vacation" lexicon value from the intended class.